The pickup-file collection code keeps a profane, meaningless name for the dictionary that tracks which files it has already taken. Rename it so it plainly says what it does, keeping everything else the same and making the code professional and readable for maintainers.

When PickupLocations is non-empty, the code builds a Dictionary<string, string> with initial capacity 317. It loops over each FileSpec and calls GetFiles(bSubFolders). For every path returned, it adds the path to aFiles only if the dictionary doesn't already hold it and CanProcess accepts it, then records the path in the dictionary. So the dictionary is just a seen-set that stops a file matched by more than one pickup location from being queued twice. Its current name, aTheShit, says nothing about that job and is unprofessional. I'm renaming it to aSeen, which keeps the "a" prefix used by aFiles and aFilesFound.

This is a rename only. The capacity, the key and value, and the ContainsKey check that runs before CanProcess all stay the same. Moving to a HashSet would be a cleaner fit, but that goes beyond a rename and is out of scope here. The variable is local, so nothing outside this method needs touching. No new test is needed; existing tests for de-duplication across overlapping pickup locations should still pass.